The overlay contract names its members IsAirborne, IsCrashed and Checkpoint, but they mean "blocks other overlays", "currently shown" and "display precedence". The names mislead anyone reading the prompt, overlay or manager code. They should say what they mean, with no change in behaviour.

IRaceState is the contract for UI overlays such as the link prompt and the demo end overlay. OverlayManager uses it in two places. HasActiveOverlay is true only when an active overlay exists and it reports both IsAirborne and IsCrashed. SetOverlayVisible compares Checkpoint values and lets the higher one replace the active overlay. In LinkPrompt, Begin sets IsCrashed to true and End clears it. IsAirborne always returns false, so the prompt never counts as blocking. Checkpoint just returns m_priority. The racing names have nothing to do with these meanings, and that invites misuse.

I am renaming the members to IsBlocking, IsVisible and Priority. The rename has to land in the interface, in LinkPrompt, in DemoEndOverlay, in the screen class under Pelnevia.Downhill.UI.Screens and in OverlayManager, including its comments. Any other implementers or callers still need checking so the build holds. The logic stays exactly as it is, including the strict greater-than precedence rule. A test should confirm that a higher Priority still ends the active overlay, an equal one is still dropped, and LinkPrompt's IsVisible still follows Begin and End.